When the DataService fails to open its database or a query throws, the error vanishes silently. The app then carries on with a missing connection or partial data and later crashes with an unrelated NullReferenceException. Failures should reach the caller so the view models can react.

Right now the DataService constructor and several query and insert methods wrap their work in try/catch blocks whose catch bodies are empty. The exception is dropped. In the constructor this can leave _connection null, and every later call fails far from the real cause. In the other methods callers get no sign that an insert or read failed. I'll put a bare `throw;` in each catch, which keeps the original stack trace, and update the constructor's doc comment so it says exceptions pass to the caller. Removing the try/catch blocks would have the same effect. Rethrowing keeps the change small, though the unused `ex` variables remain.

Once the service rethrows, callers have to handle the errors. The home view model's update path now resets _isUpdating and ShowLoading in its catch, so a failure does not leave a spinner running. The same path also clears the table before re-inserting, so a replacement set does not duplicate numbers. A test should check that after an update fails partway, the stored count stays at the original six and loading ends.